When a recompiled function returns through a popped return address, the CPSR Thumb bit is set from bit 0 of R14 and not from the address that was actually popped. This can put execution in the wrong ARM/Thumb state after the return. The T bit should follow the address really returned to.

Right now, when the epilogue pops the return address into a local (addrLR_1 or addrLR_2), it checks that value against the expected return (retC), charges cycles for it, and jumps to it. Then, on the way out, it writes bit 0 of ctx.R14 into the CPSR T bit (0x20). A pop into PC does not touch R14. So R14 can hold a stale link value whose low bit differs from the popped address, and the interworking state comes out wrong. The fix is to take bit 0 from the same local that decided the return. I don't want to copy the popped value into R14 first, because that would clobber R14 and change register state the caller may see.

Two places need this. The first is the L-path return after the addrLR_1 loop. The second is the early return inside the addrLR_2 loop, where it matches retC. Other functions have the same pattern with their own popped-value locals, so they need the same fix. A test should pop a Thumb address while R14 holds an ARM address, and the reverse, and check that the T bit ends up matching the popped address.